The character details panel checks a character's faction against a faction-type name that doesn't match the names the rest of the game now uses, such as PlayerCiv, FriendlyCiv and EnemyCiv. The panel should build again, and members of friendly civilizations should again get the clickable faction button and the join-date line.

The panel makes two checks on characterFaction.FactionDef.Type against FactionType.Realm. When it matches, the character gets a button built with the skin's font, so the player can open the faction's own details instead of reading a plain label. It also gets the "Joined the army in …" line built from Region.DayString(_history.JoinDate). The faction loader and the spawn code compare against names like PlayerCiv, FriendlyCiv, EnemyCiv and Subteranean, so Realm is probably no longer a valid member and this file won't compile. The realm concept fits a friendly civilization, so I'm pointing both checks at FactionType.FriendlyCiv rather than inventing a new category.

The sibling faction panel gets the same change, with its Tribe and Race checks becoming FriendlyCiv. Other places that used older names like Merchant or Kingdom also collapse onto FriendlyCiv. Once several old categories share one value, branches that used to be exclusive may all fire together, and that still needs a look. A test should confirm that a FriendlyCiv member gets the button and the join date, and that player, enemy and neutral faction members get neither.